When the player presses B in a 4-player units battle to skip the round animation, the skip does nothing useful if it comes on the canvas's very first frame, before the round's commands have been prepared. The pending round should still be resolved at once, with its actions recorded, and control should return to the card interface, just as a later skip does.

In the canvas update, a B press (presses[3]) calls megaMatar with comandosOrdenes, then MegaVolver and Animar. That path resolves every remaining command, sends everyone home and clears arrows. The trouble is timing. The round's command lists are built only once the commands begin to play, and iniciar is still false until then. If B is already down on the first frame, megaMatar probably works on empty or stale lists, so the round's actions never happen. The fix is for the skip branch to build the lists itself when !iniciar, by calling asignarAcciones(comandosOrdenes) and asignarAccionesreales(ref aliado, ref enemigo) before megaMatar. I would rather do that than ignore B until setup has run, because the player's skip should take effect right away. I still need to check that building the lists here does no harm when the normal setup later runs, since getOut should end the canvas on the next frame.

The test in the battle tests plays an attack card and a defence card, ends the turn, and waits until interfaz goes false. It then holds B on a virtual pad for three frames. It checks that interfaz is true again and that the canvas's acciones array equals "dist|0|3" followed by "atac|3|1", which shows the round was really resolved and not just dropped.